When a cam table transfer targeting table 2 stops early or is cancelled, the cam block access still runs afterward and its result overwrites the loop's status. A failed or cancelled transfer can therefore be reported as successful. The real transfer outcome must be reported.

Today, once the send loop ends for any reason, the block for TargetCamTable 2 calls AccessCamBlock with action type 1 and assigns its return value straight to result. The comment even says so: the call runs when the loop stopped early or was cancelled, and its result replaces the loop status. So an error code or cancellation from the loop is lost whenever the cam block access succeeds.

I still want AccessCamBlock to run in every case, because it probably puts the device back into a consistent state. Skipping it on failure would change device behaviour, so I only change whose status wins. I will keep the call's return in a local camResult and copy it into result only when index equals cmdCnt, meaning every command went out. Otherwise the loop's status stands. One edge case is zero commands: index and cmdCnt are probably both zero then, and the cam result applies. It is worth confirming that index really ends at cmdCnt after a full pass and not one short of it. A test should cancel mid-loop with a successful cam access and check that the loop's error comes back. A full run should still return the cam access result. I will update the comment to match.